The export dialog's progress indicator shows the last exported record's ID instead of how many rows have been written. When a selection starts at a high ID, the percentage jumps past 100% early. Progress should reflect the actual number of rows exported.

In the CSV and XML export loops, each written row sets ID from MdbDataViewTempID. That ID is the paging cursor, and each batch of up to 1000 rows resumes right after it. The same loop also sets CurrentRow = ID. The percentage is probably computed as CurrentRow * 100 / MaxRows, the way the DPH dialog does it. So an exported selection whose IDs start at, say, 500 reports well beyond 100%. With very large IDs the int multiplication can also overflow. The cursor must stay an ID, but the progress counter has to be a count. Making CurrentRow++ per written row splits the two roles cleanly, and it keeps MaxRows as the denominator.

Both paths need the fix here, and the DPH dialog has the same two spots. I still need to check where CurrentRow gets reset before each export. Tests should export all rows, a one-row selection and a two-row selection. After each export, the dialog's label should show exactly that many rows ("N záznamů").